Two things in the deal-entry service queries are off. Schedule events within a sequence number come back in the wrong date order, with later dates sometimes listed before earlier ones. Separately, the UDF override exclusion list silently drops metadata rows whose Active_YN is NULL, while the override query right next to it treats NULL as active. Schedules should list in true date order, and both lists should agree on what "active" means.

The schedule query ends with ORDER BY RM_Seq_No, RS_Schedule_Date. The misordering suggests RS_Schedule_Date is probably held as text in a "dd mon yyyy" form, so the sort is alphabetical and "02 Feb" lands before "10 Jan". I'll keep the sort in SQL rather than re-sorting the DataTable in C#, and order on CONVERT(DATE, RS.RS_Schedule_Date, 106), since style 106 matches that day–month-name–year layout. I'm qualifying the column with the RS alias, so I need to confirm the FROM clause really aliases the schedule table as RS. If the column is already a date type, the conversion does no harm. One risk is that any value which doesn't parse makes the whole query fail rather than just sorting oddly. Month-name parsing also depends on the session language. Both need a look at the real data.

In the exclusion subquery, the filter UDF1.Active_YN='Y' drops rows where the flag was never set. The override query below it already uses ISNULL(Active_YN, 'Y')='Y', and its comment explicitly calls out the difference. I'll use the same ISNULL form in the exclusion list so both halves of the UNION agree, and rewrite that comment so it no longer describes the two lists as different. Rows with an explicit 'N' stay excluded either way.

Tests should pin down two things. Schedule rows with dates spanning months and years must come back in chronological order within each RM_Seq_No. A UDF_Override_META_DATA row with NULL Active_YN must now appear in the exclusion results, while an 'N' row still must not.